The Git Flow panel view models (the finish panel and the choose panel) each take the repository, the flow container dialog, and about seventeen service managers through their constructors. They then pass those managers straight to their base class. The container dialog already holds every one of those services. So each time it builds a panel, it has to list them all out again. This is noisy, easy to get wrong, and it makes adding or changing a service painful. The panels should need only the repository, the mode where it applies, and the container.

Right now FlowFinishPanelViewModel and FlowChoosePanelViewModel take a long list of parameters: ICustomActionsManager, ISchedulerManager, IRepositoryManager, ITraceManager, IDispatcher and the rest, through INotificationsManager. Both forward the whole list unchanged to FlowChildPanelViewModel. The container builds them in its mode switch and passes its own properties in, one by one. The base class already keeps the container as Container, and the container already exposes every one of those managers. The long signatures carry no information the container doesn't already have, and they force each panel file to import a dozen namespaces for nothing else.

I'll add a protected FlowChildPanelViewModel constructor that takes only the container. It chains into the existing full constructor by reading each manager from the container, with SourceTreeDispatcher feeding the dispatcher slot. I'm keeping the full constructor rather than replacing it, so any other subclass or test that injects managers directly still works. The two panels then shrink to (repo, mode, container) and (repo, container), call base(container), and drop the now-unused usings. The container's factory switch shrinks to match. One thing to watch: the container must have its manager properties set before it builds a panel. It probably does, since it already passed those same values when building panels, but the order is worth a quick check.

A test should build each panel through the container and assert that the panel's manager properties are the same instances the container holds. It should also check that the finish panel keeps the mode it was given.